The fallback that picks a screen position checks only whether a tile sits at cell (1, 4). If another screen already occupies that cell, the new screen is stacked on top of it. The preferred cell should count as free only when it holds neither a tile nor a screen.

Right now the preferred fallback cell (row 1, column 4) counts as free when no entry in tilesInConfig has that Row and Column. Screens are ignored. Yet the comment says the scan over rows 1 to 2 and columns 0 to 14 takes the first cell with no tile or screen, so that loop probably already looks at both. The first check is the odd one out: two screens can land on the same cell even though the scan would have skipped it.

I'll have the initial flag use the same occupancy test as the scan, IsPositionFree with tilesInConfig and screens, instead of adding a second screen query inline. That keeps the two checks from drifting apart again. I still need to confirm IsPositionFree's signature matches this call. I'll also update the comment to mention screens. A test should put an existing screen at (1, 4) with no tile there and assert that the chosen position moves to the first free cell in the scan.